Where the screens open Frm_PermitsModify for a selected permit, the local variable holding the selected row's contractClient value is called clientName. Rename it so it matches the column it comes from. The screens should behave exactly as they do now.

Right now the handler reads two values from the selected row: contractNumber goes into permitNumber, and contractClient goes into a local called clientName. Both are passed to the Frm_PermitsModify constructor. The column is contractClient, and the comment above the call calls it the client identifier. So the name clientName suggests something the value probably isn't, and it hides where the value comes from. A sibling screen has the same block with the same mismatch, so I'll rename it in both to keep them consistent.

I'm renaming the local to contractClient. I'm not changing what is read or passed. Anything deeper, such as what the constructor parameter is called inside Frm_PermitsModify or whether the value is really an ID or a name, I leave for a separate look. The change is local to the method, so no behavior changes. A test, if one is wanted, would only check that the modify form still gets the selected row's contractNumber and contractClient values, in that order.